The multi-value prevalue parser only works if the member field's prevalues arrive as a list. It forces that with a runtime cast, so any other return type fails only when an export runs. The lookup should be checked by the compiler, and export output must stay the same.

Today the parser splits the stored value on commas. For each part it casts `memberField.GetPrevalues()` to `List<Prevalue>` and calls `FindLast` with a delegate that compares `x.Key` to the part as text. Each match's `Value` is appended, separated by commas. A part with no match is skipped. The comment above the cast states the hidden contract: the cast only holds if `GetPrevalues` returns a `List<Prevalue>`.

I want that contract carried by the signature rather than by the cast. That means calling `FindLast` directly on the result of `GetPrevalues()`, which only compiles if it is declared to return `List<Prevalue>`. The declaration probably needs to be checked or changed to match. Keeping the cast would still compile, but it can fail at runtime, which is exactly what I want to remove. The other prevalue parsers use the same cast and need the same change so they all stay consistent. A test should confirm three things: with duplicate keys the last match wins, unmatched parts are dropped, and the joined output keeps the input order.